Across the player and team code, a sex of 1 picks the "_1" (feminine) variants of mail text and resource strings. That 1 is written as a bare literal in several places, so the meaning is only stated in comments. We want the feminine check spelled out by name everywhere it appears, with no change in behaviour.

In the player service, three methods open a SqlCe connection and then set the suffix `suf` to "_1" when `jou.EtatCivil.Sexe == 1`. That suffix selects the feminine text resources. The team detail screen does the same with `_equipe.Sexe == 1` to build `femme`. The literal 1 carries the whole meaning, and only a comment explains it. That makes it easy to get wrong or to let the copies drift apart.

I'll compare against `CONSTANTES.Joueurs.Joueurs_CONSTANTES.SEXE_FEMININ`. The constants class already groups player values, so one named value fits better than a local constant in each file or a helper method. The value must stay 1, because any other value would silently switch players to the masculine text. I also need to check that its type matches `Sexe`. Each place still sets "_1" only for that value and leaves the suffix empty for anything else. A test should check that a player with sex 1 gets the "_1" resource keys and that any other value gets none.